In the FLIR view, when a vehicle's engine stops, its exhaust renderers can stay showing the heat overlay instead of getting their normal material back. Renderers that no longer need heating should always be restored correctly, including exhausts of vehicles that just stopped, so the thermal image stays accurate.

Right now the bake loop builds `keep` from the running vehicles. It then drops every vehicle that is not in `running` from `_exhausts`, and only after that calls `RestoreHeat(keep)`. The new comment says `IsHeat` relies on `_exhausts` to know an exhaust's material. So by the time `RestoreHeat` runs, a stopped engine's entry is already gone, and its renderers probably are not recognised as heat. They then keep the overlay, or never get their saved material back.

The simplest fix is to call `RestoreHeat(keep)` before the pruning loop. It still runs before the new overlays from `keep` are applied, so its original ordering constraint holds. I'd rather reorder than make `IsHeat` keep stale entries around. A test should stop a vehicle's engine between two bakes and check that its exhaust renderers get their pre-heat overlay back and leave `_heated`. A running vehicle should stay heated.